Importing Access reports goes wrong in three ways. Running-sum expressions come out garbled when the function name also occurs later in the expression, or when there is no name before the first parenthesis. Some reports abort with an InvalidOperationException while their object collections are being read. Progress is not reported while detail-section controls are copied. All three should be fixed so that imports finish and produce correct expressions.

When building a running-value expression, the code takes the text between the leading '=' and the first '(' as the function name. It then calls source.Replace(lastExpr, "RunningValue"), which rewrites every occurrence of that text. An expression such as "=Sum([Amount]) + Sum([Tax])" has both Sums replaced, although only the leading one should change. The guard is also too loose. With "=(" at index 1, or no '=' before the '(', lastExpr ends up empty, or the Substring call fails when the '(' is at index 0. I will build the string from "=RunningValue" plus everything from the bracket onward, and require bracket > 1 so that a real name exists. The sibling serializer gets the same fix with index < 2, and there Null is replaced only as a whole word. Tests should check the two-Sum case, the "=(…)" case and "=Sum(Fields!Amount.Value)".

The collection reader already catches one exception type and traces it. I will add a catch for InvalidOperationException that traces the message and returns whatever was collected. For progress, CopyControls gets Progress only for the Detail section and null for the others. I still need to check that CopyControls accepts that parameter and handles null.